Finishing a campaign node for the first time pays its diamond reward and reward token, but the player gets none of the experience the node is supposed to give. Every node template already carries an XP reward, so the player's level falls behind what the campaign design intends. The first completion of a node should also add that node's XP to the player's level, and later completions should not add it again. The battle tests should prove this. They should also confirm that finishing an upgrade for a troop variation that does not exist records no finish entry.

In Node.ProcessCompletionGivenPreviousProgress, the stolen resources are added to the node progress on every completion, before the first-completion branch. It then pays the premium resource when diamondReward is above zero, and then the reward token. Nothing there touches profile.Level, so nodeTemplate.XPReward is never paid. The fix is one call, profile.Level.AddXP(nodeTemplate.XPReward), inside the same "first" branch. Putting it there means a replay of an already-completed node adds no XP again, which matches how the diamonds work. I'll also update the doc comment so it lists XP among the first-completion payouts. I'm not wrapping the call in a greater-than-zero check like the diamond one, because adding zero XP should be harmless. I still need to check that AddXP handles zero without side effects such as a level-up notification.

For the test, the three-star village scenario in BattleTests is the right place. It already waits for AUDIT_COMPLETE_NODE and checks that node1 is completed. I'll record Profile.Level.XP alongside the audit skip count before the buildings fall. After the completion audit arrives, I'll assert that XP went up by exactly node1.XPReward. Asserting an exact sum catches both a missing payment and a double payment. If the reward is big enough to cross a level boundary, whether XP stays cumulative depends on how Level stores it, so that is worth a quick check.

While I'm in the test file, I want the upgrade test to cover an unknown variation. I'll add FinishUpgradingTroopCommand("nosuchvariation", 9) between the real archer and firearrow finishes. Then I'll assert that none of the FINISH_UPGRADING_TROOP audits has that targetRefType. The valid finishes around it must still be recorded, which the existing Contains checks already cover, so a bad id should not poison the queue. Whether the command code rejects unknown ids today still needs a look.